When a Trimble rover sends GPGST sentences, the position accuracy (the 1-sigma errors of latitude, longitude and height) never arrives in the parsed GPS data. The NMEA layer of the GPS protocol base class handles GGA, GSA, GSV and ZDA, but it drops GST. Consumers such as the Trimble data path need these RMS values to judge fix quality. The base NMEA handling should pick up GST, so that after analysis the position carries the latitude, longitude and height errors the receiver reported.

Right now ProtocolGps.SearchOne sorts NMEA sentences by talker-stripped type. It keeps the latest GGA, GSA and ZDA in fields and collects GSV into a list. Any other sentence type falls through and is lost. Analyze then parses what was kept and sets the matching Msg members with GetNew. GST is never stored, so nothing ever fills Msg.Rms, and the Trimble rover shows no accuracy figures.

I'll follow the existing pattern. A private nmeaGST buffer gets set in the SearchOne switch and cleared in Initialize together with the others. In Analyze I split it with NmeaFields, build a GST from the time (field 1) and fields 6, 7 and 8, which are the latitude, longitude and height sigmas, then set Msg.Rms.Data and GetNew, and null the buffer. Doing this in the base class and not in ProtocolTrimble means any receiver emitting standard GST benefits. Trimble's own frames are taken first anyway, so the base still sees the leftover NMEA. I require at least 9 fields, so a truncated sentence is ignored and doesn't throw. Empty fields go through Num like the other sentences. I still need to check how Num treats blanks.

How Rms feeds into Position.Data.XRms/YRms/HRms lives in the data class. I should confirm that TrimbleData merges it and that the GGA/GST pairing is in the right order. The test should feed a GGA plus a GPGST frame to ProtocolTrimble and assert XRms 0.011, YRms 0.012 and HRms 0.027. That pins the field mapping, where the RMS and ellipse fields come before 6–8.